A label's padding is ignored when its text is finally positioned. Top/left text sits flush against the top-left corner, and bottom or right aligned text touches the far edges, so padded labels look cramped. Text should stay inset by the padding on every side for all alignments. Separately, a label that starts without a font (as on a canvas with no default font) fails when it is given a font. It should simply take the new font.

The layout runs in two passes. The second pass re-places the text blocks inside the final Width and Height, which auto-size may have just changed, and it overwrites whatever the first pass set. It starts from Point.Empty. Middle alignment uses (Height - size.Height) / 2, Bottom uses Height - size.Height, and Right uses Width - block.Width, so parms.Padding never reaches the final locations. I will start pt at (Padding, Padding) so Top and Left inherit the inset, and add Padding to the Middle and Bottom Y values. I keep the Middle and Bottom formulas as they are because size.Height probably already includes the padding on both sides, so adding it once lands the block correctly. I still need to confirm that in the first pass. Right becomes Width - block.Width - Padding. Center stays (Width - block.Width) / 2, since equal insets on both sides cancel out. I will also update the comments that mention X at 0 and the worked Middle example.

The Font setter unsubscribes HandleFontAtlasResized from parms.Font without checking it. The setter itself never stores null, but a subclass or canvas can leave parms.Font null from the start, and then assigning a font throws. Guarding the unsubscribe is enough. A test should pin down the block location for TopLeft, the block's right and bottom for BottomRight, and vertical centring for MiddleLeft with a nonzero padding. It should also give a font to a label that started without one and check that the font is taken and the text gets a width.